Strongly typed management classes fail to compile when an unqualified TimeZone reference in the DMTF date helpers (ToDateTime / ToDmtfDateTime) binds to something other than the framework type. An example is a class member with that name. These helpers must compile and convert dates exactly as before.

The DMTF conversion helpers in this class get the local UTC offset through TimeZone.CurrentTimeZone.GetUtcOffset. In ToDateTime they call it on the parsed wall-clock value. In ToDmtfDateTime they call it on the incoming date. The name is unqualified, so VB resolves it in the class scope first. A class whose members include a TimeZone property or a nested type of that name will probably capture the reference, and the call then fails to compile or binds to the wrong thing. Writing System.TimeZone fixes this, and the same code appears in the sibling classes, so each of those needs the same edit.

I keep the old TimeZone API rather than moving to TimeZoneInfo. The surrounding offset math, daylight-saving behaviour and the 999-minute handling all stay exactly as they are, so only name resolution changes. A test should compile a class that exposes a TimeZone member. It should also check that round-tripping a date through ToDmtfDateTime and ToDateTime gives the same results as before.